Several tests play a level to victory with the same swap-until-"Game Win" loop, each copied by hand. The copies have drifted in iteration counts and in how they wait for the win dialog. The tests should share a single way of playing a started level to the win, so the copies stay consistent.

Right now WinLevel1 sends the level-1 start and tutorial clicks, then loops up to 20 times while the log lacks "Game Win". Each pass sends a Board(screen).Swap() followed by "wait 4" and grabs a fresh screen. It then polls "wait 5;screen" up to 12 times until the screen contains "dlgWin/Panel", because the leftover moves play out as bonus first. Two other tests repeat this loop. One uses 10 swaps and checks for ScorePass in the dialog. The other uses 15 swaps and then just waits 10 instead of polling for the dialog.

I'll put the loop on LiveHost as a method that returns the win-dialog screen, and keep WinLevel1's numbers of 20 and 12. I'm choosing an instance method over keeping WinLevel1 as the shared static helper because WinLevel1 also does the level-1 clicks, and the level-7 test needs only the play part. The looser "dlgWin/Panel" condition should still cover the ScorePass assert, since that assert still runs on the returned screen. The tests should keep asserting the saved tutorial flag and the next-map stars afterwards.